Two things go wrong with the DVR integration. When the DVR stops on its own while NEXUS is still recording, the status comes back as "[Recording]" and the form no longer shows recording. Also, a RecordTime that arrives month-first ("05/30/2024 06:05:42") builds the wrong filename date. Both need to be right so that operators see the true state and files are named correctly.

The status refresh compares as_state only with "Recording". When the DVR stops by itself while NEXUS still records, pcf_status probably returns the bracketed "[Recording]". That value falls through the check, so rb_recording is not kept checked even though the recording is still live. I want to accept both spellings in the same branch rather than strip the brackets up front, because the bracketed form may carry meaning elsewhere. The test should set the DVR state to stopped, assert that pcf_status returns "[Recording]", and check that rb_recording stays selected.

In the RecordTime parsing, the date part is split on '/' and read as year, month, day. The server actually sends MM/DD/YYYY, so I map index 0 to the month, index 1 to the day and index 2 to the year. The time-of-day handling stays as it is. The test should send "05/30/2024 06:05:42" and expect "2024-05-30 060542" in the filename. A year-first input would now be misread, and the surrounding catch only guards against missing parts.